Each form test class repeats the same setup and teardown. It opens its form through Open in a field, implements IDisposable, and disposes the form. We want that shared in one place so the test classes stay short, while some of them can still add their own cleanup around the form's disposal.

Today every test class, including LampTests, CoolButtonsTests, CreateTests, EyesTests, BackgroundTests, ViewerTests and MapDataTests, declares a ReadOnly field that calls Open(New Form1()) or the matching form type. Each implements IDisposable and calls f.Dispose(). The only differences are the form type and some extra cleanup: deleting a temp image, deleting a folder, or turning off f.Timer1 before disposal. I'll add a generic MustInherit base class in the helpers file, constrained to Form with New. It holds a protected ReadOnly f opened the same way and has an Overridable Dispose. A generic base fits the varying form type better than a shared helper method, because xUnit builds a fresh instance per test and disposes it afterwards.

Field order is the subtle part. Subclass fields such as md read f.MetaDraw1. VB runs base-class field initialisers first, so f is ready by then. The overrides must call MyBase.Dispose(). MapDataTests must disable its timer before that call, because disabling it afterwards would touch a disposed form. Background and Viewer can delete their files after the call. I'd check that each suite still passes with the form disposed once per test.